When entity tinting is applied without a replacement texture, tinted renderers lose their own albedo. They show whatever main texture the shared tint material has, or no texture at all. Tinted objects should keep their normal texture and only change colour unless a replacement texture is given. This keeps entities recognisable while highlighted.

Right now the loop stores each renderer's original sharedMaterials and then assigns mEntititesMaterial as the shared material. It then sets colour and CullDistance through a property block. When the material has ShaderId.Albedo, it picks a texture from replacementTexture or, if that is null, from renderer.sharedMaterial.mainTexture. That read happens after the swap, so it always returns the tint material's own main texture, never the renderer's. The existing comment even says so. The fix is to read the renderer's main texture before assigning mEntititesMaterial and use that as the fallback.

I could dig the texture out of the saved mMaterials entry instead. Reading it into a local just before the swap is simpler. I only read it when the original material is non-null and actually has the Albedo property, so a null or non-albedo material leaves the fallback null. In that case no texture is set, and the existing null check already handles it. A test should tint a textured renderer with no replacement and check that the property block's Albedo is that renderer's texture. It should also check that a given replacement texture still wins.